The shared Blazor project has stale and missing `using` directives scattered across its files. Some point at namespaces nothing uses, and some files refer to view models whose namespaces are never imported. This clutters the code and keeps the project from building cleanly. The imports should match what each file actually uses.

This ECommerce-related code-behind file imports `EldeLin.Blazor.Shared.CustomValidators` and `EldeLin.Blazor.Shared.ViewModels.LoginViewModels`. Nothing in the file probably uses either namespace, so they are leftovers. The same pass touches many files. Several drop unused imports (Stock, ServiceQuavoto, Users, an `Action` alias to `SAction`). Others gain the imports they were missing. A few small view models and enums such as `ReportPDFView`, `StatusType`, `VoucherType` and `Keyword` get their own definitions so that references to them resolve.

For this file I simply delete the two directives rather than keep them "just in case". Before deleting, I still need to search the class for any validator attribute or login view model reference; its .razor partner cannot rely on the code-behind's usings. The check is a full solution build with no missing-type errors and no new ambiguity errors. The `UserCompanyView` aliases elsewhere suggest such ambiguities do occur.